The netCDF helper class in NetCdfLib is still called NetCdfUtility_ with a trailing underscore. That looks like a placeholder or a leftover from a temporary name, and it is awkward to type and to read at every call site. I want the class to go by the plain name NetCdfUtility. Its behaviour should not change: converting CDL to netCDF, dumping netCDF back to CDL, and reading a file's header should all work as before. The csv2map_lib code that builds the mesh files and the tests should use the clean name, so nothing keeps the old spelling.

NetCdfLib currently declares the public class NetCdfUtility_. Its static helpers call out to nccopy, ncdump and ncgen, which must be on the PATH. They report failures through LogWriter and return a nonzero value. Callers use Cdl2Nc, Nc2Cdl and GetNetCdfHeader through that underscored name. The Mesh2netCDF class in csv2map_lib does this in writeNc, and it also names the class in its summary comment. The test class calls all three methods. The trailing underscore adds nothing and is easy to drop by mistake, so the goal is a plain rename.

I am only changing the class name. A forwarding alias or a subclass named NetCdfUtility_ would let old callers keep compiling, but it would keep the ugly name alive. Keeping it makes sense only if something outside the solution depends on it, and I still need to check that. Within the solution I update every reference together: the class declaration, the XML doc comment in Mesh2netCDF that mentions NetCdfUtility_.Cdl2Nc, the call in writeNc, and each call in the tests. Method names, signatures, return-code conventions and the LogWriter sink all stay as they are.

The main risk is that some other project or script still refers to the old name. A full-solution search for NetCdfUtility_ should turn up any such reference, and that includes comments, since a stale name in documentation misleads readers too. I also need to check for an existing type called NetCdfUtility anywhere in the referenced namespaces. If one exists, the rename would make calls ambiguous.

The tests already cover the behaviour, and I am changing only the name they use. Cdl2Nc must still return 0 and produce a file that ncdump -k reports as netCDF-4. Nc2Cdl must write the expected lines such as "v = 10, 20, 30 ;", both into a subfolder and when given a bare file name. GetNetCdfHeader must return the single dimension x. The failure cases should stay the same: a bad CDL input or a missing file gives a nonzero return, a missing file gives a null header, and no stray .NcML file is left behind. If all of that passes under the new name, the rename is complete.